The per-user burndown or speed report breaks when a user has no assignments in the active project. It throws instead of returning an empty result. Its date range can also end too early: it takes the finish of the latest-starting assignment, not the latest finish overall. Users without work should get an empty table, and the range should cover every assignment.

Right now the method builds a DataTable with "date" and "Value" columns and filters the project's assignments by `user.Userid`. It then takes `First()` on the ordered list to get Start. With an empty list, `First()` throws, so any user who has no assignments crashes the whole report. I'll return the empty `dt` straight away when `allass.Count == 0`. The caller probably handles an empty table better than an exception, but I should check that the chart code downstream copes with zero rows.

The second bug is that Finish comes from `OrderBy(ass => ass.Start).Last().Finish`. That is the finish of whichever assignment starts last. A long assignment that starts earlier but ends later gets cut off, and then `span.Days` and `ProjectedSpeed` are wrong. Ordering by Finish fixes this. A test should cover two cases: a user with no assignments gets an empty table, and overlapping assignments give a span that reaches the latest Finish.